While swimming, looking up with a vertical drag tilts the whole player body along with the view, so a swimmer looking steeply upward no longer swims properly forward. Looking up and down should only move the camera, and the body should stay upright and keep swimming at full speed.

In PlayerMovement the body's target rotation is Quaternion.Euler(rotY, deltaX + rotX, 0), so the vertical look angle pitches the whole transform. Forward motion probably follows the body's facing, so a steep upward look points the swimmer at the sky and stalls his horizontal progress. The camera's target is also odd: it subtracts rotY from camTr.localRotation.x, which is a quaternion component and not an angle. I could instead flatten the movement direction wherever swimming is computed, but a pitched body would still tilt its collider and everything parented to it. The cleaner fix is to give the body only yaw, Euler(0, deltaX + rotX, 0), and to let the camera alone carry the pitch as Euler(-rotY, rotX, 0).

In the existing swim test, I will add a vertical component of 48 to the turn-left drag, enough for about 80 degrees of upward look. The earlier checks should still pass: getRotX at -10 and body yaw at 350. I will also assert that the camera's forward.y is about 0.985, close to sin 80°, and that the body still moves in the negative x direction.